The world boss screen's info button on its return bar has no test. I want coverage showing that tapping it opens the rule page with the world boss rules, and that back closes the page and returns to the world boss screen, so regressions get caught.

The test class already covers parts of the world boss flow. It uses helpers like WorldBossTests.OpenWorldBoss, Player.Tap and Player.Screen, and it checks teardown with FindObjectOfType returning null. The return bar's Info_Btn is not exercised anywhere here, so nothing confirms it opens the right page with the world boss's own rule text rather than some other mode's rules. I am adding a Fact that opens the world boss and taps Info_Btn. It then asserts that the screen dump contains the Global_MainUI_Rule clone, with its Text_Title and the start of content_Text for the daily world boss challenge text.

Checking only that the title exists would pass for any rule page. So the test also pins the opening of the content, which ties it to the world boss. After tapping Btn_back, the test asserts that no Global_MainUI_Rule remains and that WorldBoss_UIView_CBT2 is still on screen. That rules out back doing nothing or leaving the boss screen.